The antenna pattern preview takes the victim transmitter and receiver frequencies from the default MainForm instance, not from the form object the preview was opened with. When that form is not the default instance, the patterns can be drawn at the wrong frequency. Both frequencies should come from the owning form.

In the "SAT", "EXT" and "ES" branch of AntennaPatternPre, the code already reads VRPlayerType, the DSclean "VTVRLink" row and other values through MainFormObj. The two frequency lookups are the exception. They go through MainForm.VictimFormObject, which in VB is the default form instance. So the TX frequency from VTMainFormObject.TXPars and the RX frequency from VRMainFormObject.PSfrequency can come from a different form than the one holding the antenna data. VRAntenna.SetFrequency then gets a value that does not match its own link row. The fix is to route both reads through MainFormObj. Keeping the default instance would only work while exactly one main form exists, so I am not relying on it.

Other uses of MainForm. in this class and nearby code probably need a look for the same mix-up. A test should open the preview from a main form that is not the default instance and check that both patterns use that form's frequencies. Separately, AntennaPatternDisplay compares AntennaType against "User-design", and that spelling should become "User-Design" in both the check and its comment.